The attack colour flash fades toward its target colour more slowly than the loop that drives it runs, so it stops short of the intended colour. Separately, the tracking-player setup resets a previous-time value through a misnamed field. I want the flash to reach its colour and the tracking reset to use the correctly named float field.

In the colour coroutine, the loop runs while pointInTime is at most 0.35f, but the Lerp divides pointInTime by 0.4f. The interpolation factor therefore tops out at about 0.875 and the renderer never reaches attackColor2 before the loop exits. Dividing by 0.35f, the same bound the loop uses, lets the factor reach roughly 1 on the last frame. Frame timing cannot push it past 1, because the loop exits once pointInTime exceeds 0.35f, and Color.Lerp clamps anyway. I could instead raise the loop bound to 0.4f, but that would lengthen the effect's timing. Matching the divisor keeps the duration unchanged.

In the tracking setup, m_bPreviousTime is assigned 0, but the b prefix suggests a bool while the value is a time. The field should be m_fPreviousTime, a float. Every other reference to the old name also needs renaming, and the declaration needs a look to make sure it is a float. A check should confirm the colour equals attackColor2 at the end of the loop and that tracking restarts with a zero previous time.